Several of our UI tests find a control and set its value without checking that a user could actually see it, so a field hidden inside a collapsed section or a picker that never opens still passes. In the normal deposit transfer, the description the user types probably doesn't reach the bank's statement. After adding a new third-party deposit, returning to the transfer page loses the chosen destination. The tests should check what is on screen at each step and that the description arrives with the statement row. The transfer page should keep the new destination.

Today the date-range test clicks btn_FromDate, confirms the picker with the "تایید" button and then presses btn_Show, but never checks that the picker appeared or that the form came back afterwards. The transfer test types an amount and submits, then compares balances, the statement row's Reference with the receipt's tracking number, and the saved log's fields. Nothing checks whether a control is visible. Checking IsVisible on the control alone isn't enough, because the description entry probably sits in a container that stays hidden until lbl_MoreInfo is tapped. So I want the shared UI helpers to have a Shown check that walks up the Parent chain and reports false if any VisualElement on the way is hidden.

With that helper the transfer test can do what a user does: tap lbl_MoreInfo, assert en_DestinationDescription is now shown, type "اجاره", and submit. Then it reads the last statement row of the destination deposit once and compares Reference and Description together against the tracking number and "اجاره". On the receipt, lbl_TrackingNumber should be shown and lbl_ReferenceNumber hidden, since a normal transfer gives a tracking number only. The page currently sends en_DestinationDescription.IText to NormalTransfer. It's unclear what IText holds, but it is probably not what the user typed, so the call should pass .Text.

For the third-party flow, the page clears DestinationDepositCode in OnAppearing. That runs again when the add-deposit page pops back, so the code that page just set is wiped. Moving the clear into the constructor, right after the BindingContext is set, resets it once per new page and leaves later returns alone. This has a side effect: returning from the edit page no longer clears the code either. I think that is the desired behaviour, but it's worth a look. The test should assert that btn_DestinationDeposit shows "0200-10-1234567-1" after Fill brings us back to pgTransferDepositNormal.

I'll write the checks as tuple equalities where two values belong together, so one failure shows both sides. The same Shown helper serves the other test files. They use it for the loan search entry, which is hidden until the toolbar item is activated, and for log cells that hide empty fields.